The job editors' validity status names are lowercase and vague (for example "verify" and "notVisited"), so it is hard to tell what each result means. They are getting clearer names. This file's editors must keep the same results under the new names: the TT photo warning and the Harmony valve note.

Two places here use the status values. GetJobValidityWarningsForEditor takes the base result for "TTFotoEditor". When the status is notVisited, it sets the "Incomplete photo data" warning (translation 30203) and raises the status to invalid. The Harmony clash check turns any status other than valid into verify, and it adds the valve note (30000) as a verify element. The enum members are probably being renamed across the project, so this file will not compile until it uses the new names: Missing, Invalid, Valid and ValidWithWarning.

I only want a rename, with no change in logic. The mapping needs care. Missing has to mean what notVisited meant: no photos yet. Otherwise the TT check would fire at the wrong time. Verify becomes ValidWithWarning in both the assignment and the AddInvalidElement call. Other editors and controls that compare these values probably need the same update, so I should check them. Tests should pin down two things. A TT job with no photos must report Invalid with the photo warning. A Harmony clash must turn a non-Valid status into ValidWithWarning.